When a user picks one of their email addresses or mobile numbers as the main contact in the user keys screen, the choice is saved only on the device. The server's user record keeps the old value, which can come back later. The new main email or mobile should be stored on the server too.

In the key-selection confirmations, the email and mobile handlers set ActiveAccount.Email or ActiveAccount.Mobile to selectedUserKey.Key. They then call SaveActiveAccount() with no arguments and reload the list so the bold main-contact marker moves to the new row. The bare call probably persists only the local account. The server-side user still carries the previous address, so a later sync likely overwrites the local choice with the old one. SaveActiveAccount already takes parameters, so I plan to call SaveActiveAccount(null, true), which I expect pushes the account to the server as well. I still need to check the signature to confirm what the null and true mean. This is better than adding a separate server call in the view model.

Both branches need the same fix, email and mobile, and I will update the existing comment to explain why the server save matters. The test should assert that after confirming the dialog, the email is the same in the locally retrieved account and in ServerUser(). The mobile path deserves the same check.